Creating a tenant with an empty tenancy name, so one that nobody could log in under, should be refused with a clear message that mentions the tenancy name. Linking roles or users to an organization unit that does not exist should fail with an error naming the missing unit's id. These are compliance rules, and I want them pinned down by an end-to-end test against the running host.

The compliance tests drive the real host through LogInAsync and PostAsync and read the error text with FailureText. I want one test that logs in as host admin and posts CreateTenant with an empty tenancyName, expecting the failure to contain "tenancy name". It then logs into the Default tenant, reads userId from the session, and calls AddRolesToOrganizationUnit and AddUsersToOrganizationUnit with organizationUnitId 999999. Both should fail with text containing "OrganizationUnit with id = 999999". The user case also passes positions, so that input is exercised too. Whether the app services already produce exactly these messages still needs a look.

The test depends on the seeded admin accounts, and seeding currently runs in the web host module's PostInitialize. Other modules' PostInitialize adds background workers whose first pass reads the database, so seeding can run too late. I am moving SeedHostDb into Initialize. That early the kernel has not yet registered IUnitOfWorkFilterExecuter, which it only does in its own PostInitialize, so I register NullUnitOfWorkFilterExecuter with RegisterIfNot first.